The Field class in the PAF scoring code is hard to read and debug because its private backing fields have short, meaningless names that say nothing about which public property each one belongs to. Anyone tracing the NumericPattern cache, or stepping through the property accessors, has to cross-reference every field by hand. I would like every backing field to carry a name that clearly matches the property it stores, so the class reads at a glance. The public surface and the runtime behaviour of Field must stay exactly as they are; this is a readability cleanup only.

Field implements IField with eight simple properties (Linked, Type, Category, Value, Matched, Alias, Joined, JoinedCount) plus a computed NumericPattern. Each simple property is a plain get/set pass-through to a private field, and each of those eight fields carries the DebuggerBrowsable Never attribute so that only the properties, not those fields, appear in the debugger. NumericPattern is backed by another private field that starts as UKWordTypes.Undefined. On a read, if that field is still Undefined, the getter calls StaticHolder407.ztt on Value, casts the result to UKWordTypes, stores it, and returns it. The existing comment already explains the consequence: once a non-Undefined pattern is stored, later changes to Value do not refresh it.

The trouble is purely in naming. The backing fields are called mps through mpz, and the pattern cache is mpr. None of these hints at what they hold, and the order is not even consistent with the declaration, since mpr sits apart from the run. When reading the NumericPattern getter, "this.mpr" tells me nothing; I have to scroll to the declaration to learn it is the cached pattern. That slows down review of exactly the piece of logic that has subtle caching semantics.

I am going with an m_ prefix followed by the camel-cased property name: m_linked, m_type, m_category, m_value, m_matched, m_alias, m_joined, m_joinedCount, and m_numericPattern. The prefix keeps the fields visually distinct from the properties and from the "value" keyword used in the setters, which matters for m_value in particular, where a bare "value" would collide with the setter parameter. An obvious alternative the code invites is to collapse the simple properties into auto-properties and drop the fields altogether. I am not doing that here: it would change what the DebuggerBrowsable attributes apply to and widen a rename into a structural change, and I want this to be a change a reviewer can confirm as behaviour-neutral by reading it once. StaticHolder407.ztt also has an unclear name, but it lives outside this class, so I leave it alone.

The key constraint is that nothing observable moves. Property names, types, and accessors stay identical, the attributes stay on the eight simple backing fields, the initializer for the pattern cache stays Undefined, and the getter keeps the same check, the same call, the same cast, and the same return. The comment about caching stays word for word, because it still describes the code accurately. I am not touching the caching behaviour itself; whether NumericPattern ought to be reset when Value changes is a separate question that deserves its own discussion.

Since all fields are private, no other code can reference them by name, so nothing else in the project should need updating. The one thing I still want to check is whether anything reaches these fields by reflection or by a serializer keyed on field names; if so, the rename would break it, and I would need to adjust that too. I expect there is none, but it needs a look before merging.

For tests, I would pin down that each settable property round-trips the value it is given, and that NumericPattern is computed from Value on first read and then returns the same result on subsequent reads even after Value is changed, provided the first result was not Undefined. Those tests should pass identically before and after the rename, which is the evidence that this is a pure readability change.